The action plan timeline always shows a lead-in of days before the plan start, but that length is written as a bare 7 in many separate places. These include the view start date, the total day count, the start and end boundary lines, the period-break markers, the initial auto-scroll, and the toolbar "計画開始日" jump button. If anyone changes the lead-in length in only some of them, the boundaries, markers and scroll targets stop matching the drawn columns. The lead-in length should be defined once, with all of these positions following it. Today's 7-day behaviour should stay exactly as it is.

Right now the control builds its timeline around a fixed one-week lead-in. `_viewStartDate` is `_plan.StartDate.Date.AddDays(-7)`, and `_totalViewDays` is `7 + periodDaysInclusive + BufferAfterDays`. Every X coordinate tied to the plan then adds the same 7 again. The start boundary is `7 * _colWidth`. The end boundary is `(7 + periodDaysInclusive) * _colWidth`. Each period-break line is `(7 + pbOffsetDays) * _colWidth`. The deferred auto-scroll uses `Math.Max(0, 7 * _colWidth - 80)`, and the toolbar jump button in the other file scrolls to `7 * _colWidth`. The trailing buffer already has a name, `BufferAfterDays`, but the leading buffer is a magic number repeated in each spot.

All of these values only line up because the numbers agree by hand. The column grid starts at `_viewStartDate`, so a date's column index is its distance in days from that start. For the plan start, that distance equals the lead-in length. If someone edits the `AddDays(-7)` but misses one of the other sevens, the teal drag lines, the dashed period-break lines or the scroll target drift off the right column. Nothing would flag it. So I add a `BufferBeforeDays` constant next to `BufferAfterDays` and use it in every place that means "lead-in days". I keep its value at 7 so rendering does not change.

The code suggests one alternative: derive the offset from `(_plan.StartDate.Date - _viewStartDate).Days` wherever it is needed. That keeps a single source too, but it hides a simple constant behind date arithmetic in draw code and in the button lambda. It also leaves the leading buffer inconsistent with the named trailing one. A named constant matching `BufferAfterDays` reads more plainly, and the view start can be computed from it.

Edge cases stay as they are. The auto-scroll keeps its `Math.Max(0, …)` clamp, so a small lead-in or a narrow column still cannot produce a negative offset. The period-break filter still compares dates against `_plan.StartDate` and `_plan.EndDate`, and only the X mapping changes. The comments near these spots still say "seven" or "1-week" and give example pixel values computed from 7. They stay true while the constant is 7, but I should review them so they read as describing the constant, not a fixed week. I also need to search the rest of the control for any other `7 *` or `7 +` used as a column index, because a missed one would bring back the mismatch.

A test should pin the relationships, not the literal. With a given `_colWidth` and plan dates, the start line X should equal `BufferBeforeDays * _colWidth`. The end line X should equal `(BufferBeforeDays + periodDaysInclusive) * _colWidth`. `_totalViewDays` should be the sum of the two buffers and the inclusive period, and `_viewStartDate` should be the plan start minus the lead-in. Both the auto-scroll target and the toolbar jump should land on the start column. Ideally the test also checks that all of this still holds when the lead-in value is changed.